Playing the gacha rarity animation more than once makes the finish callback fire several times per play. Each play should trigger the end-of-animation callback exactly once, so that whatever listens for the animation finishing does not run repeatedly.

Right now PlayAnimation builds a new AnimationEvent whose functionName is "AnimationFinishedEvent", times it at animation.clip.length, and attaches it to the clip on every call. The clip is shared, so the events pile up, and after the second play the callback fires twice, then three times, and so on. The fix is to look through animation.clip.events first and return early if one named "AnimationFinishedEvent" is already present. The existing event stays valid because it still sits at the clip's length. I am not changing to adding the event once at setup time, because that would mean touching initialisation I have not checked, and the guard keeps the change inside this method.

One edge case: the early return also skips everything that follows the event creation in PlayAnimation. I still need to check whether the code after that starts the clip playing. If it does, the return must only skip adding the event, or later plays will not animate at all. Since the clip is shared, other instances rely on the same single event, which is what I want. A test should call PlayAnimation several times and check two things: the clip holds exactly one AnimationFinishedEvent, and the callback runs once per play.